The UI component classes still carry the ZENNEDEX prefix, while the rest of the UI library goes by KTUI. The login-bonus sponsor plate should reference the KTUI-named font, window and bound-object components, consistent with the project-wide rename, so the code keeps compiling.

LoginBonus_SponsorBonusPlate exposes inspector fields typed as ZENNEDEXDrawFont for textName and textReward, ZENNEDEXDrawWindow for window, and ZENNEDEXBoundObject for boundObject. The UI framework types are being renamed across the project to the KTUI prefix. Sibling classes such as LoginBonus_CategoryNew, ScriptTalkFace and ExcursionTitlePageMulti are switching to KTUIDrawFont, KTUIDrawWindow and KTUIBoundObject. Once the old names stop existing, this class would no longer compile. So I retype those four fields and leave the names and default null values alone.

I am keeping field names unchanged on purpose. Unity serializes inspector references by field name, so existing prefab wiring should probably survive as long as the component scripts themselves keep their asset identity. That needs a look on the component side. The sponsorLogo, SpriteRenderer and GameObject fields are not part of the rename. The check is that the project builds and that the sponsor plate prefab still shows its font, window and bound references populated.